The game host's command interpreter includes a "ride" command. It steers the surfer toward a target height by reading SurferController state every frame. That is test-only autopilot logic sitting inside the host that every command client shares. The host should keep only generic input commands like "tap" and "swipe", while the test harness goes on accepting "ride SECONDS [HEIGHT]" scripts exactly as before.

GameHost.Execute splits each command into words. For "ride" it parses a duration and an optional height, defaulting to -1.5 with invariant culture, then calls Ride. Ride loops until realtime reaches the end time minus half a frame. On each step it finds the SurferController, predicts its height a fifth of a second ahead from the rigidbody velocity, and presses at the screen centre while that prediction is below the target. That is a player strategy for a test, not a host primitive, and it ties the generic host to a gameplay type.

I'll take the "ride" case and Ride out of GameHost. The test game's command runner will intercept lines whose first word is "ride" and run its own copy of the loop. It will compute the centre itself, because ScreenCentre is private to GameHost. Every other line keeps going through GameHost.Execute, and ride adds nothing to the output, as before. The runner needs System.Globalization for the invariant parse. One thing to check: any other caller that sends "ride" straight to the host would now hit whatever Execute does with unknown commands. Tests should confirm that ride scripts still keep the surfer near the height and that tap and swipe still behave the same.